The locomotive starts its motor without waiting for the world's intro to finish. Each added video wagon also knows only its character id, not where it sits in the train. The motor should wait for the intro, and each wagon should record its position, so the train behaves in order.

Right now `Start` only calls `SetupWagons`. Nothing in the controller holds the motor back until the world's intro has run, so the train can start moving while the intro is still playing. When a video wagon is built, its `WagonController` gets `WagonId = character.id` and nothing else. The wagon then has no record of its place, even though the builder already holds `count` at that point. I still need to check exactly what `count` means there, but it is probably the wagon's index in the train.

My plan is to start a coroutine, `WaitIntroForMotor`, from `Start` after `SetupWagons`. Polling in `Update` would also work, but a coroutine keeps the wait in one place and ends once the intro is done. I will set `WagonPosition = count` right next to `WagonId`. The coroutine's wait condition should probably match the host's `IntroDone` check: a `WorldManager` exists, no `ParachuteController` is left, and `WorldManager.WorldStarted()` returns true. An edge case is a world that never starts; the coroutine must not throw if that happens. A test should run the world to the end of the intro and check that the motor stays idle until then. It should also check that the wagons' positions match their order in `Train()`.